In RenewalTrainingUI, two local variable names are misspelled. In the escape-key handler, the variable holding the training-settings popup is named objTraingSetting. In the low-stamina player filter, the minimum-stamina variable is named nMiniumStamina. These typos make the code harder to read and search, and they invite more misspellings. The names should be spelled correctly, and behaviour must stay exactly the same. The spelling of GameObject names looked up at runtime and of methods or fields defined elsewhere must not change.

The escape handling finds the settings popup with GameObject.Find("pfb_TraingSetting(Clone)") and stores it in objTraingSetting. That local is then used only in the else-if chain, where it is null-checked and passed to Destroy. In the stamina loop, nMiniumStamina holds the result of UIDefineInfo.GetMiniumStamina and is compared against nStamina to decide whether ltPlayer[j] goes into MyList. Both are plain method locals, so renaming them to objTrainingSetting and nMinimumStamina affects only their own method bodies.

I am deliberately not touching the related misspellings nearby. The string "pfb_TraingSetting(Clone)" is the runtime name of an instantiated prefab. If I "fixed" that string, Find would return null and escape would stop closing the popup. That name should only change together with the prefab asset itself, if ever. GetMiniumStamina and the m_ePlayerTrainigType field are declared outside this method and probably used elsewhere. Renaming them is a wider refactor with more risk, so I keep this change to locals. The comment above the condition already describes the logic correctly and stays as it is.

No other place should need edits, since these names are local. It is still worth a quick search that nothing else in the method was missed. There is no logic change, so the test is regression only. Pressing escape while the training-settings popup is open should still destroy it. Players whose stamina is below the minimum for their entry's training type should still be collected, and those at or above it should not.